Excel detection and the running-workbook check are fragile. If the .xlsx open command has no quoted executable, detection throws instead of trying the other lookups. The class-ID fallback only runs when the App Paths lookup throws, not when it finds nothing usable. Its LocalServer path gets cut off at the first space, which breaks any install under "Program Files". Registry keys and workbook COM objects are never released. Matching an open workbook fails when only letter case differs. Detection should fall through cleanly to the next source, produce full paths, release what it opens, and match workbook paths regardless of case.

The version probe opens the "CurVer" subkey and the .xlsx probe opens ".xlsx" under ClassesRoot, but neither key is ever disposed. Other keys in this file already sit in using blocks, so I'll put these two in using blocks as well. For the .xlsx key I can wrap the existing null check directly in the using statement, which keeps the nesting as it is. The CurVer value is read inside the block and kept afterwards. I'm not changing what happens when "CurVer" is missing here.

The open-command step takes `excelCommand.Split('"')[1]`. A command with no quotes, or a null value, throws IndexOutOfRange or NullReferenceException, and the nearby comment admits the unquoted case. I'd rather treat that case as "no path": split a null-coalesced string, take the second part only when there is one, and otherwise leave the path empty. `new FileInfo` throws on an empty string, so I'll only build it for a non-empty path and set `isValidPath` false otherwise. That lets the later fallbacks run instead of failing the whole detection.

The real gap is in the App Paths block. The class-ID lookup sits inside the catch, so it runs only when App Paths throws. When App Paths returns nothing, or a file that doesn't exist, the class-ID source is never asked. I'll have the catch just clear `excelProgramPath`, and move the class-ID lookup after it behind a `File.Exists(excelProgramPath)` check. `File.Exists` returns false for null or empty, so the check covers the thrown case, the missing case and the stale-path case. I considered nesting a second lookup in the try block as well, but one test after both outcomes is simpler.

The LocalServer parsing keeps only the first space-separated token. "C:\Program Files\...\EXCEL.EXE /automation" becomes "C:\Program". The commands I'd expect here end the executable with ".exe" and then carry switches. So I'll cut at the first ".exe", matched case-insensitively because registry values often say "EXCEL.EXE". If there is no ".exe", I'll keep the old first-token behaviour. Either way I'll trim surrounding quotes, since a quoted path would otherwise keep its opening quote.

In `ExcelIsRunning`, the comparison is plain `==` against `FullName`, so a path that differs only in case misses the workbook. Windows paths are case-insensitive, so an ordinal ignore-case compare is right. Other format differences, such as UNC versus a mapped drive, still won't match, and the comment should say only that case is ignored. Every `Workbook` RCW from `GetRunningExcelObjects<Workbook>()` is also leaked. I'll release each one in a finally, including the one that matches. `Application` is read before the release, and the caller then holds its own separate RCW. Whether `GetRunningExcelObjects` already releases anything itself still needs a look, so I don't release twice.

Tests should cover these cases:
- An unquoted or null open command leaves an empty path without throwing.
- An App Paths entry pointing at a missing file still reaches the class-ID lookup.
- A LocalServer value with spaces and trailing switches, quoted and unquoted, gives the full executable path.
- A LocalServer value without ".exe" falls back to the first token.
- A workbook opened with a different-case path is found by `ExcelIsRunning`, and the returned application still works after the workbook references are released.